When a JavaScript node's source refers to a parameter the node doesn't have, such as $parameters.Missing, setting that source appears to lose it: the node ends up with no source at all. The text the user typed should be kept even when it names unknown parameters.

A JavaScript node in a client action gets its script through SetJsSource. When the script refers to a parameter that does not exist, JsSource probably stays null. My guess is that resolving $parameters references fails on the unknown name and the whole assignment is dropped. That means the user's text is lost instead of being kept and flagged. I still need to check the parsing and reference-binding path behind SetJsSource to find where the unknown name cuts it short. The fix belongs there, so an unresolved reference is kept as text or as an unbound reference. Rejecting or clearing the source is the wrong outcome.

The test should build the smallest realistic setup. That is a cross-device eSpace with a client action named "Run", holding a JavascriptNode named "Script" that has no parameters. It sets the source to "$parameters.Missing" and asserts that JsSource is not null. That pins down the one thing users notice, which is that the source survives. It does not fix how the unknown name is later reported.